The actor class keeps its "stop animating" state in an internal field named `freeze_Renamed`. The name is awkward and hard to search for. It also reads like a leftover next to the `freeze()` and `thaw()` methods, and the sprite code reads the field directly. Please give this state a clear, descriptive field name. Behaviour must stay exactly the same and all callers must keep compiling.

Right now the actor stores its paused state in `internal bool freeze_Renamed`. `freeze()` sets it and `thaw()` clears it. The update method checks it and returns true early, recording `last_update_result`, when the actor is frozen. A read-only property returns it. Copying an actor calls `freeze()` on the copy when the flag is set. The reset path clears it along with `sequence`, `bounce_count` and the other state, and setting a single-picture array also clears it. The `_Renamed` suffix is there because the obvious name clashes with the `freeze()` method. So I want a name that says what the value means. `frozen` reads naturally beside `freeze()`/`thaw()` and doesn't collide with them.

I'm keeping the field `internal` and renaming it in place, not making it private and routing everyone through the existing property. The sprite code that checks `actor.freeze_Renamed` before calling `update` still reads the field directly, and I don't want to widen the scope. I only rename that one access to `actor.frozen`. It is worth a project-wide search for any other `freeze_Renamed` uses, since an internal field could be touched anywhere in the assembly and a missed one fails to compile. The rename changes no logic, so a test only needs to pin down that freeze, thaw, reset and copy still toggle and propagate the flag, and that a frozen actor's update returns true without advancing.